Vertex proxies (position, position-normal, position-colored, position-normal-colored) each fill their native position and normal doubles by copying X, Y and Z by hand through a helper on the base proxy. That conversion should follow the same path the rest of the library uses for turning XYZ into native form, so that vertex data matches how points are converted everywhere else.

Right now the VertexProxy base has a protected static WriteXYZ that takes a double pointer and an XYZProxy and copies xyz.X, xyz.Y and xyz.Z into target[0..2]. Each vertex constructor calls it for Position, and for Normal where there is one. This is a second, local way of converting XYZ that skips Module1.ConvertXYZToNative, which the library already has. If that routine ever does more than copy three doubles, vertex buffers will quietly differ from other native points. I'd rather have one conversion path than keep the local one alive.

So I cast each field to XYZUtils.XYZ* and call ConvertXYZToNative with null for the last argument, which I take to mean no extra output is needed. I still need to check that the vertex's three-double layout really matches XYZUtils.XYZ. With no callers left, I delete WriteXYZ. Tests should build each vertex kind and check that the native Position and Normal match the input coordinates, and that the colored variants keep their color.